Two problems in the menu. After a paid purchase, reopening the pages window can leave the page thumbnails hidden, so a chapter's pages cannot be picked. And a destroyed menu stays hooked to the purchase-success notification. The pages window should always show its thumbnails, and a destroyed menu should stop receiving purchase callbacks.

When the pages window opens, Menu3D sets `pagesSubwindow.active = true` but never touches its "Thumbnails" child. If something earlier turned that child off, the window opens with no thumbnails. That is probably what happens after the purchase flow or when switching windows. The fix that matches how the window is shown is to set the "Thumbnails" child active right after the subwindow itself, on every open. Hunting down each place that hides it would be more work and less reliable. The saved `pagesWindowPos` logic that follows stays as it is.

In `OnDestroy`, Menu3D clears `instance` but leaves `BuyItemSuccess` subscribed to the static `ThreeIAPManager.purchaseSuccessfulEvent`. Because the menu is rebuilt over each page, a later purchase would probably call into a destroyed menu. I unsubscribe there. I still need to check that the `+=` really happens once per Menu3D. A test should make the store answer paid, turn to Scene9_1, then open the pages window, tap Chapter2 and Thumbnail2 and land on the page, with no exception logged.